The drawing, layout and string-measuring code uses bare numbers throughout. Widget background types are written as 0, 1 and 3, and font library types as 0 through 9. A reader has to remember that 3 means a picture taken from the panel and that 5 means Shift-JIS with half-width glyphs. This makes the encoding branches and widget rendering hard to review, and easy to break when a new type is added. Please make these values readable by name everywhere they are compared or assigned. Rendering, text widths, glyph addressing and object defaults must stay exactly as they are now.

This file decides everything by raw integers. Each object constructor (UI, button, text box, label, progress bar, slide bar, gauge) sets btype, and sometimes btype1, to 0. The bar renderers switch on btype1 with cases 3 and 0, and the slider renderers with cases 3, 1 and 0, meaning a picture cut from the panel, an external picture, and a solid fill in bcolor1. The gauge draws its needle only when btype1 is 0. The edit path refuses changes when either background type is 1. The string-width routine and the glyph-address routine both switch on a font type from 0 to 9. Even and odd values roughly separate libraries with half-width ASCII from those without, but 5 through 9 break that pattern. Nothing in the code says which number is GB2312, Big5, Shift-JIS, KSC5601, plain ASCII or extended ASCII.

The companion files are moving to names at the same time. The command handler already compares pdo.btype against arr_key.BGType_Color, BGType_ExtPicture and BGType_PtPicture, and uses arr_key.objType_PGBar in place of the bare 5. That tells me the background-type constants live on the object-store class. Since this file refers to objType_UI and friends unqualified, it is most likely that class, so here I can use BGType_Color, BGType_ExtPicture and BGType_PtPicture directly, with 0, 1 and 3. The font types should belong with the font builder as create_font constants, in order from GB2312_ASCII_Type through Extended_ASCII_Type. I could use a C# enum, but btype and the font type are stored and parsed as plain numbers, and the string records use their own recordBGType_* strings. Integer constants keep every field, comparison and saved value unchanged, which is what I want: this must have no effect on behaviour.

Because these names appear as case labels, they have to be compile-time constants, declared as const and not static readonly. They also have to convert to the type of the switch variable. I need to check how the font type variable is declared in both routines before choosing the constants' type. There is a useful side effect: if I give two names the same value by mistake, every switch that lists both will fail to compile with a duplicate-label error. That catches slips in the mapping for the 0–9 table.

Some places need care. In the width and address routines the half-width branch lists the ASCII-bearing types and also has a default label. Renaming the listed cases must keep that default, so unknown types still take the table-width path. The `if (type == 0)` style checks inside the GB2312, Big5, Shift-JIS and KSC5601 branches choose whether Font_HalfOffest is added. Each one must map to the _ASCII_ variant of its own encoding, not to a neighbour. The Shift-JIS half-width katakana range 0xA0–0xDF also depends on type 5 versus 6, so the same applies there. Value 2, the "null" background, has no case in these switches today, and I should not add one.

Several comments still describe things by number, such as "Type 0 stores half-width glyphs…" and "btype or btype1 of 1". Those are still accurate, but I can reword them to the names where it reads better. Elsewhere in the project there are probably other bare 0–9 font-type uses, in the font generator and the export code. Those still need a look so the new create_font constants are the single source of the values.

Tests should confirm that nothing changes. For one string per font type, covering a full-width character, an ASCII character and, for Shift-JIS, a katakana byte, the measured width and computed glyph start address should match the current results. New objects should still start with btype and btype1 equal to 0. Progress bars, slide bars and gauges should still render the same pixels for a colour fill and for picture backgrounds.